Undo can bring back a value range that lies entirely below the binding's current minimum, and restoring defaults can go back to a range below the current one. Both paths need test coverage, so that the old range is restored exactly and is not clamped against the current bounds.

The existing tests show that ReadAllValuesFromBinding copies the current value and the unit when the ranges overlap comfortably. They never cover a target range that sits wholly below the old one. That case is easy to get wrong. If the setters for MinValue and MaxValue clamp against each other, then setting MaxValue to 10 while MinValue is still 50 could be rejected or pulled up. The same applies to RestoreDefaultValues after the range has moved up to 500–1000. I still need to check the setter order in both methods. I won't assume which order is used.

I'll add two tests built on the existing Binding(min, max, current) helper. The first copies 0–10 with a current value of 5 onto a binding set to 50–100 with 80. It asserts that all three values arrive unchanged, which matches the undo scenario. The second saves defaults of 0–100, moves MaxValue and then MinValue up to 1000 and 500, restores, and asserts that the minimum and maximum come back to 0 and 100. If either test fails, the fix belongs in the assignment order inside the binding, not in the tests.